The parking request code in the shared namespace carries locals that are assigned and never read: a copied GPS position, a copy of the auth response, and an unused delivery-request result. They produce compiler warnings and clutter the methods. Remove them without changing behaviour.

In the method that sends the ticket request, and in SendPurchaseParking, I copy StartParkingView.gpsPosition into a local gpsPosition. The following lines then read Latitude and Longitude straight from StartParkingView.gpsPosition, so the copy is dead. Before the APP_TICKET_RESPONSE check, `var authMsg = response;` is never used either. In the APP_TICKET_RESPONSE branch, the value awaited from SendDeliveryRequest goes into `result`, which nothing reads. These all show up as unused-variable warnings.

One alternative is to keep the gpsPosition local and read lat and lon through it. That would mean one read of the static instead of two. I prefer plain deletion here, because it leaves behaviour untouched. For the delivery call I keep the await and drop only the assignment, so it still completes and any exception from it still propagates. There is no new behaviour for a test to pin down, and existing flows should act exactly as before.